The in-game menu still reaches the ads manager through the generic Singleton wrapper. Other call sites across the project are moving to accessing managers through their own static Instance. This menu should match, so that rewarded-video "continue" keeps working and accessor usage stays consistent.

In InGameMenuScreen, ContinueWatchVideo runs only when gameController.deadTimes <= 1. It subscribes OnContinue to OnAdShowComplete and calls ShowRewardedVideoAd. OnContinue starts WaitForContinue, unsubscribes itself and saves. All of this goes through Singleton<FenbeTec.AdsManager>.Instance. The same migration is under way in ShopPanel for AdsManager, and in LoginManager, MainMenuScreen and IdentityModeSelector for IdentityManager. So this file probably needs to follow, or it will break or reach a different instance once the manager exposes its own Instance.

I'm changing only the access path to FenbeTec.AdsManager.Instance. The subscribe, show and unsubscribe calls stay the same, and so does the deadTimes guard. The important point is that += and -= resolve to the same object, or OnContinue stays attached and fires again on a later ad. I still need to confirm AdsManager actually defines a static Instance, and search for any remaining Singleton<AdsManager> uses. A test should check that one completed rewarded ad triggers exactly one continue and one save.